The collections report has two problems. When a year is chosen on the report filter, results built from the archives are still not narrowed to that year unless a separate year value is also supplied, so users see rows from other years. Also, the step that collapses duplicate same-day filings works on data already loaded in memory but materialises it asynchronously, which probably fails at runtime. The report should respect the filter's year and return the grouped rows reliably.

Today the archive fetch delegate decides whether to filter by year using only `yearFilter`. If `yearFilter` is null it returns everything from `FetchCollectionsFromArchivesAsync`, even when the caller put a year on `filter.Year`. So the year the user asked for is ignored on that path. I want the effective year to be `filter.Year` when present and `yearFilter` otherwise, with `filter.Year` winning if both are set. That effective value drives both the "no year means no filtering" check and the `Where(x => x.Year == ...)` comparison. When neither is set, behaviour stays as it is now: no year filtering. The empty-parameters short circuit that returns the typed empty result set comes first and stays the same.

The second problem is at the end of the method. `collectionsList` is grouped by customer, period, amount, merchant, status, institution and filing day, and projected into `CollectionReportCache`, which is what the comment describes. The pipeline starts from `AsQueryable()` over what is probably an in-memory collection, then ends in `ToListAsync()`. Async materialisation generally needs a query provider that supports async enumeration, which an in-memory queryable probably lacks, so this likely throws. Nothing here needs to be async, so a plain `ToList()` with no `await` is the direct fix. Rewriting it as LINQ-to-objects without `AsQueryable` would also work, but it is a larger change for no gain. I need to check that the method still awaits something elsewhere, or else clean up its async signature so the compiler does not warn.

Tests should cover several cases. Archive rows spanning several years with `filter.Year` set and `yearFilter` null should return only that year. When both are set and they differ, `filter.Year` should win. When neither is set, all rows should come back. Finally, two same-day filings for the same customer and amount should collapse into one entry carrying the latest time, with no exception.